The rollover wizard has no test for a period whose end falls at the end of a leap-year February. In scenario D7 an account rolls over on the 30th of each month, and the period ending in February 2028 has to end on the 29th, since there is no 30th, without breaking the later periods. The existing rollover and switch wizard tests never reach that date, so a regression there would go unnoticed. I want an automated check that runs the wizard across that boundary and confirms the dates it produces.

The wizard only offers rollover dates up to the last rate and interest data it knows about. So the test must load market data first. I build a tdKurs row for 1 December 2027 with the sfr, jpy, usd, czk, gbp, cad and sek columns and pass it through Factory.KursLiveUpdate. I also build a tdZins row for the same date, with every currency/term column (1, 3, 6, 9 and 12 months) set to 0.6, and pass it through Factory.ZinsLiveUpdate. Using the live-update entry points, rather than writing into the database directly, probably matches how the other wizard tests feed the explorer, and keeps the test independent of whatever rates are stored.

Next I open the account and set DatumRO to 30 May 2027, which anchors rollovers on the 30th. I drive the WizardRollOver form through the existing Answer helper: press pb_next, set dtLastRO to 1 December 2027, and press pb_finnish. Any dialog errors go into an ArrayList, which must be empty at the end. After OnRolloverWizard runs, I assert three rollovers in total. The last one must start on 30 November 2027, which is still a real 30th, and its DatumRO must be 29 February 2028. I am inferring the count of three from quarterly periods after the May anchor; I still need to check it against how the wizard steps.

The key edge case is the clamp to the last day of February. The test must also show that the anchor day stays the 30th and does not drift to the 29th, which is why the November start date is asserted as well as the February end. Finally I save and close through the menu. This exercises persisting a 29 February date, and the errors list catches any dialog that appears along the way. No production code needs to change for this check.